In the target info control, the two settings-file buttons have their names reversed. The field called buttonLoadSettings shows "Save Settings to File" and saves, while buttonSaveSettings shows "Load Settings From File" and writes a file to the device. Anything that finds a button by name, such as UI tests or future maintainers, ends up pressing the opposite of what it reads. Each button's name and click handler should match what it actually does. What the user sees must not change: same captions, positions, tab order and confirmation prompts.

Right now the control declares buttonLoadSettings and buttonSaveSettings, but the wiring is crossed. buttonLoadSettings sits at (121, 192) with TabIndex 9 and the caption "Save Settings to File". Its handler, buttonLoadSettings_Click, sets bSaveSettings and disables the parent. buttonSaveSettings sits at (121, 221) with TabIndex 10 and the caption "Load Settings From File". Its handler, buttonSaveSettings_Click, shows the warning about overwriting device settings and the need for AC backup power, then starts a load. The behaviour is correct. Only the identifiers lie, and the tests make it obvious: the save-to-file test presses "buttonLoadSettings" and the write-to-device tests press "buttonSaveSettings".

The fix is to swap the identifiers, not the behaviour. The save role (caption "Save Settings to File", position (121, 192), TabIndex 9, the handler that sets bSaveSettings) will now belong to buttonSaveSettings. The load role (caption "Load Settings From File", position (121, 221), TabIndex 10, the handler with the overwrite warning) will belong to buttonLoadSettings. The other way would be to keep the names and swap captions and handlers. That would move what the user sees, and the name-to-behaviour mismatch would still have to be fixed somewhere. I'll also swap the field declarations, the construction order and the designer blocks so that each block describes the button its name claims.

The Controls.Add sequence needs care. Today the "Load From File" button is added before the "Save to File" one. After renaming, that means adding buttonLoadSettings before buttonSaveSettings, so child order and z-order stay the same. In the visibility line for firmware at or above SupportedVersions.ver2_2_0_0, I'll just reorder the chained assignment to match. All three buttons still become visible together. The flag reset of bSaveSettings and bLoadSettings is untouched, and so is whatever UpdateControl does with those flags. The swap keeps each flag tied to the same visible button.

While I'm in this file, I want to clean up the version retrieval. It casts this.packet to DivelbissCommonRequestPacket for GetTargetVersion, GetSerialNumber and PacketErrorDescription, and that cast is the only reason the DivelbissPacket namespace is imported. If the declared type of this.packet already exposes those members, the casts are noise and the using can go. I still need to check that field's declared type, and that nothing else in the file relies on the namespace, before dropping the import. The out parameters b and bytes become partNumber and firmwareRevision, because that is what the format strings feed into textBoxPartNumber and textBoxFirmwareRevision. The formatting itself stays the same.

Edge cases are few because no logic changes. Event subscriptions are set in code here, so they follow the renamed handler names. If a designer resource or another partial file also refers to these names, it would need the same swap, so that is worth a search. Anything outside the control that reaches these buttons by field name or Name string is probably limited to the tests, but I'll check.

The tests have to flip with the rename. The save-to-file test should press "buttonSaveSettings" and still answer the "Save" dialog, then read EEpromSettings.cfg back. Both write-to-device tests should press "buttonLoadSettings", answer "Yes" to the warning and "Open"/"OK" afterwards. They should still see "Settings successfully written to EEProm!" in one case and "File is not of the correct type or version!" in the other. Their assertions on target settings stay the same. Those tests pin down that each name triggers the behaviour it describes, and that the prompts and outcomes users see are unchanged.